Asking for the shear force at a point in a span through FieldV only throws "The method or operation is not implemented." in both beam implementations. Users need shear along each span, not just bending moment, to size and check continuous beams.

The field bending moment is already assembled in InternalForces. It combines a linear interpolation of the support moments M[index] and M[index+1], a parabola from the self-weight G, and each load's own Mx for loads whose Field matches the span. Shear is the slope of that moment curve, so I can build V the same way, term by term, and return it from FieldV in both beam implementations. The support-moment term becomes (M[index+1] − M[index]) / L. Self-weight becomes (xi' − xi)/2 · G · L, which is G·(L/2 − x). Each load has to supply its own slope, so the load interface gains Vx next to Mx. Like Mx, the base load class throws by default, and load types that do not override it stay unsupported.

I keep the same normalized-position check as the moment. It allows xi from 0 up to 1.00001, so rounding at the span end does not throw. Load types that override Vx still need a look; at a point load, the side of the jump that Vx returns is up to each load. A test should compare V against a finite-difference slope of FieldM away from jumps, for both implementations.